The behavior scripts no longer compile against the current game scripting API. Movement types, equipment-list rules and similar enums are no longer reached through MapScriptInterface, and some signatures have changed. The scripts need to build again and keep behaving as before.

In this debug branch the character finds the closest TileObject through MapScriptInterface.Instance.DEBUG_FindClosestObject. It then walks to that object's default use tile with MapScriptInterface.MovementType.WALKING, stores the object in m_state.m_object001 and reserves it. The API now exposes MovementType directly rather than nested under MapScriptInterface, so the qualified name no longer resolves. The fix is to refer to MovementType.WALKING as a plain name. The call keeps its arguments: tile, floor index and movement type.

The same rename runs through the other behaviors. The visitor behavior uses MovementType for GoSit and SetDestination, and EquipmentListRules.ONLY_FREE for StartProcedure. LyingState replaces BehaviorPatientState.LyingState. Elsewhere the pedestrian SetDestination now passes a floor index, FindNurseAssignedToARoomType's named argument becomes hasToBeFree, and CreateRandomPersonalInfo takes two arguments. There is no logic change, so a build of all scripts is the main check. A quick in-game run should confirm that the debug walker still reaches and reserves its object.